The scatterplot plugin's print and config code has some needless clutter. The bitmap null checks cast to object before comparing, and the config setter copies the cast value into a temporary local before storing it. Tidy these so the code reads plainly. Printing and config handling must behave exactly as they do now.

In the print routine, LegendBitmap and GraphBitmap are each compared to null through an (object) cast. That cast forces a reference comparison even if an overloaded == exists, which is probably why it was written. The bitmap type most likely has no overload of == that would change the result of a null check, so a plain `!= null` should behave the same. I still want to confirm the declared type of those properties before dropping the casts. This is the same kind of cleanup going on in the chart class, where temp1/temp2, ii and unop are getting meaningful names.

The config setter casts value to ConfigInfoPluginChart, stores it in a local named info, then assigns that to m_config and calls UpdateFromConfig. I can assign the cast straight to m_config. The InvalidCastException on a wrong type, which the comment documents, still happens before m_config changes and before UpdateFromConfig runs. A test should check that a wrong config type still throws and leaves m_config alone. It should also check that printing with zero charts draws only the legend and that a null bitmap is skipped.